The design-shop vote test drives the flow by calling handler methods directly, such as the view's OnFinish and the share popup's OnClickEnter. Because of this it never checks that the on-screen buttons exist or are wired to those handlers. It should press the real UI controls, the way a player would, so that broken button wiring makes the test fail.

Right now the test calls view.OnFinish() and share.OnClickEnter() directly. A button could lose its listener, or be renamed, and the test would still pass. Other parts of the same test already go through World.Press with a child name: "BuyBtn", "CloseBtn" and "dailyBtn". So the helper is in place, and the direct calls are the odd ones out. Related test files are being moved the same way, away from OnClickHide, ToTaskList, OnClickDesign and OnBack and toward pressing named buttons.

I'll replace both direct calls with World.Press, using "Finish" for the design view and "OnClickEnter" for the share popup. I still need to check that those child names exist under each object and that each button's onClick reaches the same handler. Otherwise the press either misses or does something else. The share popup is entered twice, once before the shortage popups and once after they close, and both presses must go through the button. The existing assertions on the sent "send_msg" payload and on DailyTaskMgr appearing should stay as they are.